In SetMaster's AdjustForScreens, each screen-ratio branch moves the left and right curtains, but the temporary position variables carry numbered suffixes (leftPos1, rightPos2, leftPos3, and so on). The numbers do not mean anything. They make the three branches look as if they depend on each other, and they make the branches harder to compare side by side. I want the curtain code in every branch to read the same way, with the curtain positions left exactly as they are. This belongs to a wider naming cleanup across the project.

AdjustForScreens checks deviceScreenSize against "3:2", "4:3" and "16:9". In each matching branch it sets the floor renderer's scale, then repositions the curtains. For each curtain it copies the transform position into a local Vector3, overwrites x with a bound (93/-93, 91/-91 or 106/-106), and writes the vector back. The locals are called leftPos1/rightPos1, leftPos2/rightPos2 and leftPos3/rightPos3, one pair per branch. Each pair lives only inside its own if-block, so the suffixes are not needed to tell them apart. They are just noise that hides the fact that the three blocks do the same thing.

I'll name them leftPos and rightPos in all three branches. C# allows the same local name in sibling blocks, because each if-body is its own scope. What it does not allow is a name that clashes with a variable in an enclosing scope. So I still need to check that AdjustForScreens declares no leftPos or rightPos at method level, before or after these blocks. If it does, this won't compile. I considered pulling the curtain logic into a helper that takes the bound, which would remove the repetition outright. But that is a structural change, not a rename, and I want this pass to stay behaviour-neutral like the matching renames elsewhere (spinAngle in di, hero in TrackCamera, AddDirection and NotDisplayed in the gesture code). The bound1 to bound6 locals also have numbered names. I'm leaving them alone here so this edit stays tightly scoped.

Nothing else should need to change, since these locals never leave their blocks. A test, or a quick check in the editor, should confirm that for each of the three ratios the left curtain ends at the positive bound and the right curtain at the matching negative bound. It should also confirm that y and z keep their previous values, and that the floor scale for each ratio is unaffected.